On the aggregation tab of the ISABEL1000I1G config page, putting one port into a group does not update the other ports' controls. After TP1 takes group 1, TP2 still offers a stale next free group instead of group 2. Every port's control should offer the next group as soon as any port's group changes, so users can build further groups without reopening the page.

Each port setter (TP1, TP2, TP3, TP4, TPExt, FO) writes the group through myView.Base.SetGroupOfPort and then raises a change only for its own property name. MaxUsedGroup depends on every port's group, but nothing tells its binding to refresh, so the value the port controls read stays at whatever it was when the page loaded. That is probably how TP2Box ends up with an old NextAvailableGroup after TP1Box changes. I considered having each control recompute from the other ports directly. It is simpler to raise a change for MaxUsedGroup in every setter, right after the port's own notification, and keep the existing binding path. The early return in DesignMode or with no view stays in place, so no extra notification fires there. All six setters need it, not just TP1, or assigning TPExt or FO would leave the others stale.

I will extend the existing page test, which already edits SNMP and mirror settings inside the Shown handler before clicking OK. It will switch to AggrigationTabPage, set TP1Box.Group to 1, and record TP2Box.NextAvailableGroup, then assert after the dialog closes that the value is 2. That pins the fact that a group change on one port reaches another port's control while the dialog is still open.